The one-line accessors on GameController, namely GetPlayerController, GetLeftLaneX, GetRightLaneX and GetSizeLaneX, are written in a compact style that differs from the rest of the class. Reformat them to the class's usual brace layout so the file reads consistently, with no change in behaviour.

Right now GetPlayerController, GetLeftLaneX, GetRightLaneX and GetSizeLaneX each sit on a single line with their braces inline. They just return player, leftLaneX, rightLaneX and sizeLaneX. The methods right next to them, such as IsPlaying, put the opening brace on its own line and the body on the line below. That mismatch is the only problem. It makes the class look uneven and may trip a formatter or style check that expects braces on separate lines.

I'm going to expand each accessor to the multi-line brace form and put a blank line between them. I considered turning them into expression-bodied members or auto-properties instead. I'm not doing that, because it would change the public surface or bring in a different style again, and callers use these Get methods by name. The signatures, return types and returned fields all stay exactly as they are, so no caller needs to change. No test is needed beyond making sure the project still compiles.